The CRT startup helper types live under a one-letter namespace, `b` (`b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.LanguageSupport`, `b.Progress.State`). Several Poco smart-pointer types also have unclear names such as `Poco.ey` and `Poco.fc`. Code and tests that use them are hard to read and review. I want these types to have descriptive names throughout the project. Runtime behaviour and exception messages must stay exactly as they are.

Today `Module1` throws `b.ModuleLoadException` from `ThrowModuleLoadException` and `b.ModuleLoadExceptionHandlerException` from `ThrowNestedModuleLoadException`. It keeps its progress flags as `b.Progress.State`. `StartupTests` matches on those same `b.` names in its `Assert.Throws` calls and when it builds a `b.LanguageSupport` via `LanguageSupportConstruct`. The namespace is being renamed to `CrtImplementationDetails`, and the opaque `Poco.ey`, `fc`, `gr` and `gs` pointer types become `AutoPtr_Node`, `AutoPtr_XMLConfiguration`, `AutoPtr_Document` and `AutoPtr_Element`. After that, every reference to the old names stops compiling, the startup tests included. I could add a `using b = CrtImplementationDetails;` alias in the test file to keep it unchanged, but that would keep the meaningless name alive in the place meant to document the behaviour. So I spell out the full names instead.

This is a pure rename, so the test logic stays as it is. The test swaps `appDomainInitializers[0]` for `ExitLock` and expects `ModuleStart` to fail. The failure must be a `ModuleLoadException` with the message "The C++ module failed to load during appdomain initialization.\n" and an inner `SynchronizationLockException`. `Cleanup` must raise `ModuleLoadExceptionHandlerException` with `first` as its `InnerException` and a `SynchronizationLockException` as its `NestedException`. These assertions should keep passing unchanged, which shows that the renamed types carry the same messages and exception chaining. Other files that still use the old names will probably need a search as well.